Downloads within a media item misbehave once one file fails. After an error, the wrong file can be restarted or an index error thrown. The error flag never clears cleanly across the per-file downloaders. If no one is listening for error or completed-with-errors notifications, the code throws a null reference. The count of interrupted downloads passed to error listeners stays at its initial value. Worker threads also touch shared state under different locks, so starts, stops and cancels can race. Recovery after an error should restart the right file, and all of this should stay consistent when several threads run at once.

The controller keeps two parallel lists, `threads` and `fileDownloaders`. `OnStopAllDownloads` assumes they stay aligned: it finds the failed thread's index and uses it to pick `fileDownloaders[thrIndex]` for the replacement thread. But `RemoveFromInternalPool` takes threads out of `threads` as they finish or fail, and nothing removes the matching entry from `fileDownloaders`. Once one thread has left the pool, the indexes drift. A later failure then rebuilds a thread around the wrong downloader. That is the core of the bad recovery.

To fix it, I will stop pairing the lists by position and look the downloader up by identity. The thread name is the obvious key. I'll find the downloader whose `URLANDCHECKSUM.FILEURL` equals `thread.Name`, and give the replacement thread that same name so a second failure on the same file still resolves. This probably relies on threads being named with the file URL where they are first created, and I need to confirm that. If they are not, the lookup finds nothing. Keeping the two lists in sync on every removal would also work, but it touches more places and is easier to break again.

The `IsExceptionOccured` property is broken in two ways. The controller's setter only acts when the field is already true, and then it pushes `true` to every child no matter what value was assigned. So clearing it still tells every child true, and setting it from false does nothing. The `FileDownloader` setter always stores `false`, so the `fileDownloaders[thrIndex].IsExceptionOccured = false` reset worked only by accident. I'll make the controller act when the value actually changes and pass that value down. In `FileDownloader`, I'll store the assigned value as well.

On concurrency, the start loop reads and changes `threads` and `_activeDownloadCount` with most of the work outside the lock. Meanwhile `ClearThreadWithExceptionAndReduceActiveDownloadCount`, `FileDownloadController_DownloadCanceled` and `OnStopAllDownloads` lock `_lockObject1` instead. Two different monitors give no mutual exclusion at all. I'll move all of them onto `_lockObject` and hold it across the whole start loop, so counting and starting are atomic against stops and cancels. The existing inner lock on the same object becomes a re-entrant no-op, which C# monitors allow. Returning from inside the lock releases it normally. I considered keeping two locks with a fixed ordering, but a single lock is simpler and the critical sections are short.

A few smaller things come with this. `ExceptionOccured.GetInvocationList()` throws when there are no subscribers, so I'll guard it with a null check. `MediaDownloadCompletedWithExceptions` gets the same guard. `notStartedOrInterruptedDownloads` is passed to error handlers but never follows the list, so I'll set it to `fileDownloaders.Count` after the downloaders are added. Related fixes elsewhere keep the manager's media lists under its lock and iterate over a snapshot. The `FileDownloader` wait event will start unsignalled, so it no longer passes its first wait before anything has signalled it. That needs a check against how `StartDownload` waits.

Tests should cover the following. Build a controller with three downloaders, let the first finish so it leaves the pool, then fail the third. The replacement thread must run the third downloader's `StartDownload` and keep its name. A failure with no `ExceptionOccured` or `MediaDownloadCompletedWithExceptions` subscribers must not throw. Setting `IsExceptionOccured` to true and then false must reach every child each time. The interrupted count given to handlers should equal the number of downloaders added. Finally, a stress run with parallel cancels and failures should never leave `_activeDownloadCount` negative or above `NumberOfParallelDownloaders`.